The UI tests for the device families each carry their own copy of the same setup. One copy picks a family on the selection screen by calling its button click handler. Another runs a unit command with no poll and with a connection marked as found on a port that no unit answers, then restores the Modbus state afterwards. The copies have already drifted apart. For example, the wait panel is not cleared after a failed command. I want the FH tests, and the TH and AHU tests, to share one family-choice step and one no-unit command step, so all three behave the same.

Today ChooseFH reflects on Form_Selection's button_FH_Click and passes Class1.fm_selection.button_FH as the sender. It then invokes the default-parameters menu handler on Form1. WithUnitCommand copies the whole save-and-restore dance inline: it saves Modbus.find_serial, MODBUS_tipo_scambio, Port_com and Baudrate_com, stops the poll, forces find_serial to 1, sets the bogus port and 19200 baud, then puts everything back in a finally. The other family fixtures have their own versions, such as a Select button accessor and an OpenSettings helper. Any fix made in one copy has to be made again in each of the others.

I'll move the family choice into the shared fixture as Choose(int), indexed 0 TH, 1 AHU, 2 FH. It goes through the click handlers, passing a null sender, because the buttons stay disabled while the USB programmer is not installed, so clicking them would do nothing. The no-unit wrapper becomes a static With_connection_to_no_unit(port, step) that expects to be called on the UI thread. That is why the FH WithUnitCommand now just wraps it in app.Ui and keeps its own port name. The shared finally also calls Panel_wait(false), which the old copy never did. ChooseFH keeps the menu's default-parameters call inside its own Ui block, after the choice. The TH/AHU families swap Select for Index, and OpenSettings becomes Modbus_settings(port).

The existing FH Job tests have to pass unchanged. The thing to watch is that the Modbus statics are restored even when the step throws. I also need to check that a null sender is acceptable to the FH handler. A test should pin down that after a failed command the Modbus fields hold their earlier values and the wait panel is hidden.